When several trees are combined into one composite drawing and a tree is placed at an offset location, the background colour of its items stays behind near the origin instead of moving with the tree. The fill should line up with the item's outline.

When the composite drawing merges each tree's paths, it moves the outline paths by the location matrix mm. The fill paths from each tree's FillPaths are then copied into fillPaths as they are. A node's or text's fill reuses the same GraphicsPath object as its outline, so that fill happens to move. A separate item background fill does not move, so it lands at the wrong spot. I can't transform every fill, because the shared ones would be shifted twice. So I'll transform a fill only when no entry in DrawPaths holds the same path object. set() also probably builds on whatever is already in fillPaths and drawPaths, so I'll clear both first. That way a rebuild doesn't stack old, already-moved paths.

While I'm here, I'll dispose the SolidBrush created for each fill and the Graphics used in WritePNG. For the test, I'll put a small empty tree at the origin and a tree with a blue item at (100,0). Pixel (115,30) must be blue, and pixel (5,5) must stay transparent, which shows no stray fill was left near the origin.